Several tests for the purchase-request quantity balance screen check which request lines appear in its "gridMgr" grid. Each of them repeats the same long expression that finds the grid, takes its rows, reads each PRItemID and joins the values with commas. The repetition makes the assertions hard to read and easy to get slightly wrong. Each check should read as a short comparison of expected line IDs, while testing exactly what it tests today. No test's behaviour should change.

Right now three assertions, one in the company-filter test and two in the test that flips ItemState and the ParamValue parameter, each inline the full chain. That chain is UI.Get<DataGridEx>(form, "gridMgr"), then UI.Rows, then a cast of the rows to DataRow, then a select of r["PRItemID"], then string.Join with ",". The class already has a helper in this style, Quantities(Form, string), which joins ThisStockQuantity values for a named grid. So a sibling helper that returns the joined PRItemID list for a form fits the existing pattern.

I'll add a private static helper that takes only the Form and always reads "gridMgr". Every current use targets that grid, so a grid parameter like the one on Quantities would only add noise. If another grid ever needs its IDs, the parameter can be added then. The body stays exactly the same expression, with the same separator and the same unformatted PRItemID values, so the expected strings "I2,I3", "I1,I2" and "I1,I2,I3" keep their meaning. Row order still comes straight from the grid's bound table.

The callers simply become Lines(form) or Lines(OpenBalance(main)). In the second test, OpenBalance still runs once per assertion, after each db.Exec, so reopening the screen to pick up the parameter change is unchanged. This is a test-only refactor and no production code is touched. The tests themselves remain the check: they should pass with identical expectations before and after.